The share-to-cloud code in frmView does not compile. It uses short names for the element classes: Opaca, Finestra, PonteTermico, Precalcolata and its E_TIPO_PRECALCOLATA enum, and Materiale. It also uses short names for several fuel images. None of these resolve to the types and resources that actually live in the Archivi library. Until the references point at Archivi, nothing can be shared from the Strutture, Finestre, Ponti, Precalcolate, Vetri, Materiali/Adduttanze or fuel tabs. Each tab should build the same composition and category it always has, and the fuel tab should save the correct icon for each fuel type.

The sharing routine switches on the selected tab name. For most tabs it creates an element object, loads it from the database with RetrieveFromId or RetrieveFromDescrizione, and adds it to the composition list as an ElementoCloud. It then adds any dependent structures. A window adds its first and second glass when their names are not empty. A thermal bridge adds its abacus structure when Abaco_IDStruttura is above zero. A precalculated element adds each component whose id is above zero. For fuels, the code saves an image to path_ chosen by an index.

The problem is name resolution. Inside frmView, a bare Elementi.Opaca or Elementi.PonteTermico does not bind to the classes in the Archivi library. The neighbouring file even has a local collection named Elementi, on which it calls ReadXml and Count. That shows how easily the short name gets captured by something else. My.Resources has the same problem. It binds to the current project's resources, and teleriscaldamento, gas_naturale, gasolio, gpl and olio_combustibile are not there. Those images belong to the Archivi project's resources.

My fix is to fully qualify every reference. Each element class and its enum becomes Archivi.Elementi.X, and the missing images become Archivi.My.Resources.Resources.X. I considered adding an Imports alias or renaming the local Elementi variable elsewhere instead. Either option would leave the meaning of the short name depending on context, and the clash could come back. The file already writes Archivi.Cloud.ElementoCloud in full, so full qualification matches the existing style. I will leave alone the image references that already resolve through My.Resources. They belong to this project, and touching them would only risk picking the wrong resource. The indices I handle are 0, 5, 6, 7 and 9. I still need to check the images in the other branches against the Archivi resources. I also need to confirm that the Archivi Resources module is accessible from this assembly. A generated resources module is often Friend, so that check matters.

The precalculated category Select needs the same treatment for its case labels. Each label compares precalcolata.Tipo against Archivi.Elementi.Precalcolata.E_TIPO_PRECALCOLATA, and the members COPERTURA, PARETE, PAVIMENTO and PORTA keep their names. Unmatched types still leave categoria empty. Behaviour must not change anywhere. The bridge path still stops when the bridge has an abacus structure and is protected. The component checks still use strictly greater than zero. The composition order still puts the main element first.

Other partial files of frmView need parallel work. The cloud import code has the same Elementi qualification problem. Its enum members have to match the ElementoCloud.E_ELEMENTO names that the sharing code uses, which are PonteTermico and Opaca. The image list for fuels must use the same qualified resources so that the icon indices stay in step. The ordering enum, the module-enable enum and the thermal-bridge calculation types in the other files also have to line up with what the library defines. I will build the whole form rather than one file at a time.

A test should pin down the sharing output for each tab. Sharing a window with both glasses set should produce three entries. Sharing a window with empty glass names should produce one entry. A bridge with Abaco_IDStruttura of zero should produce no structure entry. A precalculated element should get the expected categoria prefix for each of its four types. For fuels, the test should check that indices 0, 5, 6, 7 and 9 write a non-empty image file to path_.